In autorun with automatic subtraction in the three-file mode (sample, cell and background), the per-sample transmittance is not taken correctly from the sample counter file. Each sample file has its own I0/I1 counts, so each should get its own T_sample. Today the values can end up shared or overwritten across samples. The subtracted output files then carry the wrong T_sample header and wrong intensities. I want every sample processed by autorun to use the transmittance computed from its own counter row. This must be covered by an end-to-end test so it does not regress.

In the autorun path, the code walks the sample files by index i. For each one it builds a category object and fills in the output signal channel count through m_cCategoryData.setChCount. It then hands the object back to the shared category data with setCategoryDataInfo(emFileCategory.Sample, objCategory, i). Probably that shared store does not keep an independent sample entry per index the way the subtract3 processing later expects. When the subtraction step asks for a sample's transmittance, it may then get a value that belongs to another sample, or one that was reset. The symptom would be a wrong T_sample in the output header and a wrong scaled intensity. It shows up most clearly when two samples have different counter readings.

The fix I have in mind keeps the computed sample objects in a per-index array, m_arrCategorySample[i] = objCategory. It does not route them through setCategoryDataInfo. Each sample's object, with its own transmittance, then survives until the subtraction runs. I prefer this to changing how setCategoryDataInfo stores samples. That method is shared with the other categories and with the non-autorun flow, and changing its semantics risks side effects there. I still need to check every place that reads sample category data in the subtract3 autorun path. They must read from the array, and the array must be sized and cleared for each run. Otherwise a stale entry from a previous run could leak through.

Edge cases: the sample counter selection in the settings (cmbSampleCounter) decides which counter file supplies the sample rows, so that lookup must stay per file name. Dark subtraction in the counter arithmetic has to apply to every sample the same way it does for air, cell and background. If a sample has no matching counter row, the behaviour should stay whatever it was before. I should not silently substitute another sample's value.

The test has to exercise the real UI flow, because the bug sits in the autorun wiring and not in a pure formula. It drives these dialogs through s_dlg hooks: fmFileList for the dark folder, fmCounterFile for the counter CSV, and fmAutorunSetting. In fmAutorunSetting it turns on monitor mode, auto-subtract and rdbSubtract3, picks the I0/I1 columns, assigns d1 as dark, and points at the air, cell and background .dat files. It then runs averaging over the calibration folder first, so a1, b1 and c1.dat exist, and starts btnAveAuto on the input folder holding s1 and s2.

I choose the counter numbers so that every transmittance is exact. With dark 10, air gives (810-10)/(1010-10) = 0.8. Cell, background, s1 and s2 then give 0.5, 0.25, 0.125 and 0.2 relative to air. The images are constant (sample 100 and 300, background 50), so the expected subtracted intensity is uniform. For s1 that is 100/0.125 - 50/0.25 = 600, and for s2 it is 300/0.2 - 50/0.25 = 1300. Using two samples with different transmittances is the point. A shared or overwritten value would make at least one file wrong.

The test should pin down several things for each output file, sub/s1_sub.dat and sub/s2_sub.dat. The header must contain "# T_sample: 0.12500" or "# T_sample: 0.20000" respectively. There must be 716 data points, and every intensity must equal the expected value to six places. The remote trace server must be closed in a finally block so a failure does not leave the process running.